The comments on the PS and RadioText segment counters say they count segments received since the last complete name or text. That misdescribes how the counters behave and could mislead anyone changing the RDS assembly logic. The comments should describe the real counting window.

The fields PS_segments and RT_segments sit next to the PS_temp and RT_temp buffers. Their comments claim they count segments received since the last complete name or text. As I read the decoding code, the counters are probably reset when segment 0 of a new cycle arrives, not when an assembly completes. I still want to confirm that against every place that writes them. If so, "since the last complete name" is wrong whenever a cycle is interrupted or restarts before completing. Someone trusting that comment could misjudge when a name or text is treated as finished.

I could instead change the reset logic to match the existing comment. But counting from segment 0 is a sensible way to decide that a full cycle has been seen, and nothing suggests it is buggy. So I will only reword both comments to say the counters cover segments received in this cycle, since segment 0. This is purely a comment change. No behaviour changes, and there is nothing new for a test to pin down.